The tags list in the tags editor does not compile because it refers to the tag-name syntax pattern and the data grid cell helper by names that no longer resolve. It needs to build again, and tag renaming and cell lookup in the grid must keep working as before.

The tag wrapper code validates a new name in two places: the name setter and the pending-rename path. Both call TagManager.IsValidTagName and then ValidTagSintax.IsMatch with a bare name. The cell accessor reaches the grid through Editors.Controls.DataGridHelper.GetCell(mView.TagList.dgTags, Index, nColumnIndex). Neither reference resolves any more. The pattern now lives on a RegularExpressions holder, and the grid helper lives in WPFHelpers.DataGridHelper. The grid itself is probably a WPFHelpers.Controls.DataGridFix built in InitializeComponent of TagsObject.

I'll qualify each reference in place rather than add using directives. Bare names like Memento and doc.Editor have already clashed in other files, so explicit names are safer. The validation order and its early returns stay the same. An invalid name is still rejected before SwapPendingName is called, and GetCell can still return null, which gives default(T). A test should check that a name which fails the pattern is still rejected in both paths, and that a valid one still swaps. I still need to check that RegularExpressions resolves to the right class from this namespace.